In level 108, when the car's run ends in the Rest path instead of at End, it goes back to its start position but keeps its Rigidbody2D. Every tap adds another body, so a failed run leaves the car physics-driven afterwards. A reset car should no longer carry a body.

CarMove adds a Rigidbody2D on each tap. Its comment says only one body is destroyed at the end, and that happens when the car collides with End. The reset routine clears cantMove and isStartFlag, then restores startPos and startAngle, but it never removes the body. After a failed run the car sits at its start with physics still attached. I'll have the reset path destroy the Rigidbody2D as well, so that reaching End or resetting both leave the car without one. I'll update the comments to match.

The parts test needs to exercise a failed run with physics actually moving the car. Tapping the tree first should probably change the road so the car heads off to "hell" instead of End; I still need to confirm that. The car's Box must be non-trigger and non-static, so I'll pass the same false, false flags as the other boxes. The test should check that after 1 second the car has moved past x 50. After the rest of the run it should be back at Vector3.zero with no Rigidbody2D. After that it should confirm that tree dragging works again.